In demo mode, the device-info update fails with a not-implemented error, so a device loaded from recorded data never shows as connected. Demo mode should treat the loaded device as connected and finish the update normally, without touching the network.

Right now UpdateInfoProcessForDemo.Execute just throws NotImplementedException with Pending.DeviceCommunication. Any update run in demo mode therefore fails. In demo mode nothing needs fetching: the device already holds whatever Record mode saved and Load restored. So the update only has to mark the device connected and signal that it is done. I set Projector.Status.ConnectStatus to ProjectorConnectStatus.OK under lock(Projector), which is probably how other status writers guard it. Then I call Projector.RaiseUpdateFinished(this) and return ErrorId.Success. I am deliberately not simulating communication or replaying recorded responses, because the loaded state is already the answer. I raise the event outside the lock so that handlers do not run while holding it.

A test should check three things after Execute: ConnectStatus is OK, the update-finished event fires once with this process, and the result is Success. It should also check that the loaded data is left untouched and no connection is attempted.